Three bugs in the catch-the-sea minigame need fixing, with tests for each.

First, when a win pushes a recipe past a star level, the study-cookbook win panel's experience bar should fill, gain the star, then carry on toward the next level's requirement. Today it gets the star and progress text wrong.

Second, a sea pit started without a recipe should fall back to recipe 1 and build its targets from it. Finding a surface point on the stone should work even when the stone has child objects.

Third, a food slot on the lack-food list that empties and is later given the same food again should show that food again.

The win panel's experience animation loops from 0 to upTime. Each pass starts a DOTween on the number and a DOValue on refExpSlider, and their onComplete callbacks read the loop variable i. C# shares one variable across the whole for loop, so by the time a tween finishes, i has already run past upTime. The checks `i != upTime`, `i < upTime` and the reset to zero all see the wrong value. As a result nextExpNeed is moved on to the wrong level, the star tween does not fire, and the slider is not reset. The smallest fix is to copy i into a local step inside the loop body and use step in the callbacks. Capturing i with a local is the standard fix, and it keeps the rest of the routine as it is.

In the sea pit setup, Initialize calls CreateData(conf) with the parameter, even though this.conf already holds the fallback to recipe 1 when the parameter is null. Passing this.conf fixes that. The surface-point lookup has its own bug. It loops `while (targets == null)`, but FindAll never returns null, so it stops after one pass with childCount 0. A stone that has a spawn point under it is therefore filtered out, and the list comes back empty. I want the loop to continue while the list is empty, but only while some target of that type exists at all. Without that second condition, a missing type would loop forever.

LackFoodSetter keeps its target after a slot is emptied and no next food follows. My guess is that it then treats a later assignment of the same seafood as "no change" and never shows it again. Clearing target before onFinish lets the same kelp come back. I should still confirm the exact comparison it uses.

The tests each need to pin down one of these. For experience: recipe 1 starts at 60 exp, the run is quick-settled on a 120 fps step, and the expected result is level 2, progress text ending in "/250", and a slider between 0.43 and 0.45. For the sea pit: after Initialize(null), conf.id is 1 and the targets are seafood 1, 1 and 10. The single stone has children, and RandomGetSurfacePoint(Stone) returns the stone's own transform. For the food slot: emitting an empty slot 2 collapses its scale to 0, and sending the kelp again invokes the callback, shows "海带" and restores scale 1. Every test also checks that no exceptions were logged.